Resolving a document through its chain of templates can loop forever. The current guard only catches a template that points back to the starting document. A cycle further along, such as B pointing to C and C pointing back to B, is missed and hangs the service. Every template cycle should be detected and reported as an error.

The method loads the starting document, then follows theDoc.Template for as long as it is greater than zero. Each step fetches the next template and its prior data for the given language and version. The only recursion check compares theDoc.Template with ADocId. So if the chain starts at A and then cycles B to C to B, that comparison never matches, and the while loop keeps calling GetDocument and fetching data without end. The fix is to remember every document ID seen so far, seeded with ADocId. Before each step I check whether the next template is already in that set. If it is, I throw the same "Recursive templates detected" exception. If not, I add it and move on. That covers the old case and every longer cycle.

A plain ArrayList is enough, since template chains are short. The code that collects CSS IDs walks the same chain and needs the same protection, but there it just stops the walk instead of throwing. Other places that follow Template probably need a look too. Tests should cover a direct self-reference, a cycle that starts at the first document, a cycle that starts further down the chain, and a normal chain that still resolves.